In the FS950 instrument descriptor, two methods that fill a buffer pack the channel alarm state and the system alarm state into local variables named as if they were 64-bit values (data64channelAlarmState, data64systemAlarmState). Each of these is a 32-bit uint built from 32 flags, and only the combined value passed on is 64 bits. The misleading names make the packing code harder to review and invite mistakes when someone later touches the bit layout. Please make the names match the actual width. The output bytes must stay exactly the same.

In both buffer-building methods, after buffer[39] gets _slaveAddress, two loops each run over 32 entries. One reads _channelAlarmState and the other reads _systemAlarmState. Each loop ORs a 0 or 1 into a uint, shifted by the loop index. The two uints go to Utility.MakeLong64, the result goes through BitConverter.GetBytes, and it is copied into the buffer starting at offset 40. The logic is correct. The problem is that both locals carry a "data64" prefix even though each is declared uint and holds 32 bits. A reader can easily think a 64-bit field is being built in one step, or try to widen the loop to 64, which would break the layout.

The fix is a rename from data64 to data32 for both locals, in both methods, at the declaration, the OR-assignment and the MakeLong64 call. Types, loop bounds, shift expressions and the call stay exactly as they are. The two methods are near copies with different indentation, and I'll rename them the same way so they stay consistent. I could pull the packing into a shared helper to remove the duplication, but that goes beyond a naming fix, and it would make this harder to check as a no-op.

There are no behavioural edge cases, because only local identifiers change and the scope is each method body. The one check is that no other data64 reference is left behind in either method, or the build fails. Other places in the file may use the same naming and should probably get a look as well. A test should pin down that the eight bytes at offset 40 come out the same before and after. It should use alarm arrays with known bits set, including index 0 and index 31, so that the low word holds channel state and the high word holds system state.